Subscribers to the derived "Month Wise Rates" variant 1 feed (the FWRC1 …#1 key) get malformed updates for a currency. Their messages do not come out as a clean, standalone update with the online-flag header. Instead the scaled or forward-outright fields seem to be tacked onto whatever was built just before for the main subscribers. Excel clients then read wrong or duplicated values. Each message sent to those derived clients should have the same header layout as every other update, followed only by that variant's own fields.

In each of the three places where the variant 1 derived clients are served, the code looks up `derivedClients` under the FWRC1 key for the currency and sets `strProjectName`. It then keeps appending to `l_strReturnMessage_BidAskUpdate`. The first place scales bid, ask and mid by `dbPercentageValue`. The second scales by `nContractSize`. The third sends `FwdOutrightBid1` and `FwdOutrightAsk1`. Nothing resets the builder at these points. It probably still holds the message just built for the ordinary subscribers, which already starts with `f_nOnlineFlag` and "@". So the derived payload either repeats the unscaled fields ahead of the scaled ones, or, if the builder was emptied, goes out with no header at all. Either way the result does not match the format clients expect.

My fix is to give `l_strReturnMessage_BidAskUpdate` a fresh builder at each of the three branches, right after `strProjectName` is set. I then write the header the same way the rest of the file probably does: the online flag followed by "@". I could introduce a separate builder variable or a small helper that builds the header. But the surrounding code reuses this one variable and writes the header inline, so repeating that inline keeps the branches consistent and the change small. I should still check whether any code after these branches expects the builder to keep its earlier contents. If it does, that code needs the message rebuilt as well.

The existing trailing-pipe trim, which replaces the "|" at `Length - 1`, still works, because every field appended afterwards ends in '|'. A fresh builder also means the trim can only strip this message's own final separator. The header itself never ends in a pipe, so it cannot be clipped.

A test should subscribe a client under the FWRC1 variant 1 key and drive updates through all three paths. It should then check that each message begins with the online flag and "@" and contains only that variant's fields, such as `BidPrice` with the `l_nCtr` suffix, or the forward outright pair. There should be no leftover fields from the main-subscriber message and no trailing "|". It should also confirm that ordinary subscribers still receive their unchanged message.